The batch-matching dialog Frm_tsjh_qnt_pp does not hold together. Its control and column fields, its private state and its event handlers have meaningless names that no longer match what the layout code refers to. The constructor calls an unclearly named setup routine instead of the usual initialization. The result is a form that is hard to read, hard to maintain and probably does not build. Names should be consistent and readable across the form's files. The OK, Cancel, add-row and delete-row buttons, the grid's error handling and the load behaviour must keep working exactly as before.

Right now the layout code refers to controls by names like Btn_Cancel, Btn_OK, Rdb_PiCi, Lab_Title and the column names hzpch, ybcyh, zldm. The field declarations, though, use generic names such as button1, radioButton4, label1 and comboColumn2. The constructor sets fields through opaque names like nUkOQSXAfMX and kGWOsoNRZ2q and calls zhcOsueLFil where InitializeComponent belongs. The layout code also subscribes to handler names, Btn_Cancel_Click, Btn_OK_Click, btn_Help_Click, B_Cx_Click, Grid_bgd_CellClick, Grid_bgd_CellDoubleClick and Frm_tsjh_qnt_pp_FormClosed, that need to line up with whatever the code-behind actually defines.

I'm settling on one naming scheme. The designer-facing field names become the real field names. The private state gets names that say what it is: sourceTable for the grid's DataTable, and firstRows and secondRows for the two row collections whose PCH values feed the ybcyh and zldm combo columns. The click handlers get descriptive names in the code-behind, and the layout code is rewired to them: btnCancel_Click, btnOK_Click, btnAddRow_Click for btn_Help, and btnDeleteRow_Click for B_Cx. The btn_Help and B_Cx field names are odd for what those buttons do, but I keep them so the layout code doesn't have to change beyond the wiring. I could rename the handlers to match the odd control names instead, but then the methods would describe the buttons rather than the actions.

The CellClick, CellDoubleClick and FormClosed subscriptions come out of the layout code. Before that, I still need to confirm in the code-behind that those handlers do nothing the form relies on. If any of them does real work, dropping the subscription silently loses behaviour. DataError and Load stay wired to Grid_bgd_DataError and Frm_tsjh_qnt_pp_Load unchanged. In a related spot, the group-summary helper now returns the named bv type instead of an anonymous object. That probably needs its callers checked, since anything that read the anonymous members now sees positional ones, and the extra using for generic collections is needed there.

A test should open the form with a small table and two row collections. It should check that the title label text includes both row counts, that both combo columns get their distinct PCH lists, and that Rdb_PiCi's Enabled state follows the stored setting. It should also check that clicking OK, Cancel and the two row buttons still triggers the same actions as before. One edge case to keep in mind: a DBNull in PCH still makes the string cast throw while the form is being built.